The main view's paged layout assumes a 360×640 screen. Page views are sized and positioned for that resolution, and sliding between pages moves the content by 360 units. On other resolutions, pages get misaligned or scroll by the wrong amount. Paging should follow the project's actual screen dimensions.

In View_Main, createNodeView gives each page prefab a sizeDelta of 360 by 640. It places the page at an anchoredPosition x of (p-2)*360, so page 2 sits at the origin. The page-switch code targets the content's anchoredPosition x at (index - 2) * -360, with or without the DOTween animation. Those literals tie the layout to one resolution. If the canvas reference size differs, the pages leave gaps or overlap, and a switch no longer lands on a page boundary.

I'll use Common.W and Common.H, which probably already hold the screen width and height. I won't add a new field to View_Main. The offset of 2 stays, so the middle page is still at zero. Page placement and scroll distance must use the same width, or they drift apart. A test should check that for each index the content's final x equals the negative of that page's x, both at 360 and at some other width.